When the hero calls the monster team, the battle does not hold up. If no team has been picked, or none of the team's members can come, the call still counts as made. When every called member falls, the battle still treats the team as called. The call should take effect only when a member actually joins, and it should end once the whole team is down.

Right now the TEAM_CALL handling loops over the team's members using `NowCallTeam()` as the team index, and it does this without checking that the index is valid. If no team was chosen (probably a negative value), `GetTeamMember` is called with a bad index. After that, `CallTeam(team)` runs whenever the action is a call, even when `targets` stays empty because every member is missing or dead. So the game records a called team that never arrived. I want the loop to run only when `0 <= team`, and I want `call` to drop to false unless `targets.Count` is positive. That way `CallTeam` only happens when someone actually came. Guarding `CallTeam` alone would not be enough, because the loop would still index with a bad team.

On the death side, when a PLAYER-side MONSTER_EX unit dies, `now_monsteam_called` should go back to false if `btl_monsterteam.IsMonsterTeamEnable()` says no team member is still alive on the party's side. That function is being changed to test the side and HP instead of the FRIEND type, so it also works in the road battle, where the party fights its own team on the monsters' side. Elsewhere, the menu now picks the first callable team that has not come yet, and team reset reinitialises the battle manager. A test should check that after the call, `NowCallTeam()` is 0 and `IsNowTeamCalled()` holds. Ideally it should also check that the flag clears once all members fall.